Object layers cannot be written out yet. Exporting or copying a project that contains one loses its elements, columns and visibility, so it cannot be read back in. A related problem: working out the minimum file version throws when a layer has no element list. Layers also need two metadata features. The first fills in what a layer's name already reveals (key, language, country, domain) without overwriting values that are already set. The second lets a layer carry extra "value=ID" matchings that an import can use, for example a PO-box postcode standing for the postcode area it lies in.

Today `GetMinimumVersion` loops over `_elements` without checking it, after consulting the default and label renderers. Any layer whose element list is null therefore throws a NullReferenceException before a version is returned. I'll guard the loop with a null check. The result for layers that do have elements stays the same. This matters because the new export calls `GetMinimumVersion(true, withOwners)` itself to choose a header format.

The main gap is exporting an object layer. The output must match exactly what `Layer.LoadHierarchyFromStream` and `FinishImport` read, so the ordering is fixed by the reader rather than chosen by me. First come the element resources, via `PrepareExport` with `LayoutExportCoverage.Complete`. Next come the link reminders of linked-in columns. Then the layer head: the `Layer` resource byte, a count of one, the int key and the type. After that, a header. Last, the data blocks in the reader's order:
- object keys
- key index
- sort index
- sort order
- map anchors
- hidden objects
- column data
- the element blocks

Object layers have no geometry, segment, tile or distance data. I'll set those offsets in a copy of `_allocData` to -1 and clear `FLAG_USETILES` in the layer description.

I considered reusing the object-subset path that the geometry layers use, where chosen keys are reindexed. That would break the elements, which refer to objects by their unsorted physical index. So I'll export every physical object at its own index and register that full list in `exportedKeys` under the layer key. The sort order is the exception: it holds one entry per logical object, so it gets only the first `LogicalObjectCount_Impl` entries.

The header has two forms:
- If the minimum version exceeds 2816 or the name is longer than 64 characters, I'll add 0x80 to the type byte, then write a length-prefixed UTF-8 name and the XML block.
- Otherwise, the name goes out as Unicode padded to 130 bytes. A 64-character name takes 128 bytes, so it fits. The binary header follows: alloc data, layer description, columns, quickinfo lines and each element's `Export` record. It is length-prefixed with `sizeof(RGX_BlockHeader)` added.

Alternative-owner columns are skipped unless `withOwners` is set, and the column count must drop by the same amount. Whether the hidden-objects block exists is decided by `IsObjectVisible(-3)` on `formatFrom`, or by the default visibility otherwise. I take -3 to be a probable sentinel for "everything visible". The bit array is padded to at least 8 bytes. When `formatFrom` is given, its layout is read-locked and its active renderer drives the element export. The export cache is disposed in a finally block.

For metadata, the fill-in method delegates to `LayerKeyGuesser.FillMetadata`. I still need to check that it exists and leaves keys that are already set alone. Additional matchings live in a single metadata entry, one "value=ID" pair per line. Parsing splits on '\n' and trims both sides, which also removes a stray '\r'. It skips lines with no '=' or a leading '=', and lets a later duplicate value overwrite an earlier one. When the entry is missing, the result is null. The import side that consumes these matchings, and the dispatcher that routes object layers to this export, still need a look.

Tests should cover:
- a full export/import round trip of an object layer, in both the short-name binary form and the long-name XML form, checking elements, columns, quickinfo and hidden objects
- that an exported layer with alternative-owner columns reads back correctly with `withOwners` on and off
- `GetMinimumVersion` on a layer without elements
- parsing of matchings with CRLF endings, blank lines, missing '=' and duplicate values